The special offer window has nothing to sell: there are no discounted bundles for it. We want a 600-gem offer and a 9000-coin offer, each cheaper than the bank bundle of the same amount. They must stay out of the bank's gem and coin pages so the discount appears only through the offer.

The bundle table holds only the regular gem and coin bundles. Each `VirtualGood` works out its `page` from its type, as "gems" or "coins", so any entry I add lands on one of the bank's pages. To keep the offers out of the bank, `VirtualGood` needs an optional page argument that overrides the type-based one. Its default is null, so every existing entry keeps its current page. I then add `offer_gem_600` at 2.99 and `offer_coin_9000` at 3.99, with badge 0 and page "offers". The coin offer undercuts `coin_9000` at 9.99. The offer window probably finds its "old price" by looking up the bank bundle of the same type and amount, and that lookup still needs a look.

`SpecialOffers` also needs fixes. Its update loop should run off `Offer` rather than `active`. Its timeout comparison against `Offer.Cooldown` is wrong. And it should unsubscribe its "offers" serialization. The test should boot the game and reach level two. It should then check that the window shows 600, $7.99 struck through, $2.99 and a sale starting "63%", with the gem icon and not the coin icon. Buying should add the gems. After the hour, the button should hide, stay hidden through the shortened cooldown, and then reappear.